The menu's language switcher only really works for English and Russian. Changing to any other language leaves every menu text in the previous language and logs that the data is missing (the Japanese case mentions "ja"). Every language the switcher offers should be a full translation. Each press of change language should move all menu texts to the next language and show its name. Cycling should wrap back to English. A saved choice such as German should load on start, including the continue button text.

Today the menu test shows the behaviour. From language 1, Russian, `Localization.change_lang` moves the saved `language` preference to 2, but `Text_Start` stays "Новая игра" and the host log mentions "ja". So the index advances while the text lookup finds no data for anything past Russian. A separate test currently pins this fallback as intended behaviour. The fix is to supply complete data for every language, and only English and Russian are verified as working today.

I won't keep the "language without data leaves texts alone" test. Once every language has data it describes a case that should not arise. I'll fold the check into one test that walks the whole cycle. It holds the twelve display names in order, English through Türkçe, and first asserts that `Find<Localization>().langs.Length` matches that count, so a language added or dropped without test coverage fails loudly. From index 2 up to the count, each `change_lang` must set `language` to `i % names.Length` and show the matching name in `Text_lang_name`. `Text_Start` must also differ from the previous language's, which catches a missing or copied table. After the loop the index has wrapped to 0 and the text must be "New game" again. No log line may contain "not available", which I'm assuming is the missing-data message and still need to confirm against `Localization`.

I'll also keep the reload check. It was Russian "Продолжить" and becomes German at index 7, expecting "Fortsetzen" with `Miss_State` set, which proves a non-first language loads on start. The order of `langs` needs checking against the names array. Every other Localization data file still needs a look so that no entry is left in English.